The unit settings panel can get stuck with controls greyed out. After viewing an Mpro7 whose firmware disables some options, selecting another unit such as an xPro800, xPro801 or UMpro4 can leave the dipswitch config, new administrator password and auto-opening, preview and auto call end toggles disabled, even though that unit supports them. Each unit should show its own enabled state. Also, pasting non-digit text into the four-character administrator password box crashes the panel. Such input should simply be ignored, and valid four-digit passwords should still be saved.

When a unit's data loads, the setters push values into the controls, but nothing puts IsEnabled back. For Mpro7 with a non-zero SoftVer, SetInterfaceToFirmware runs and probably disables the controls that the firmware does not support. xPro800 and xPro801 reach setMpro7Data, but the firmware check covers only Mpro7, so these models keep whatever IsEnabled state the previous unit left. The fix is to reset that state early in the shared load path. setUMpro4Data looks like the common base setter, and setMpro7Data probably calls it before the Mpro7 firmware check. So I will set tsConfigDipswitch, txtNewAdministratorPassword and the five toggles to enabled at the top of setUMpro4Data. The firmware check can then disable controls again for Mpro7 only. Putting the reset in each model setter would repeat it and would be easy to miss for a new model. I will update the comments in setXPro800Data and next to the SoftVer check so they describe the reset state instead of "whatever the controls had". The same change is needed in the other copy of this class. I should still confirm that every model's load path goes through setUMpro4Data.

For the password, TxtNewAdministratorPassword_TextChanged calls Convert.ToUInt16 whenever the text is four characters long. It relies on PreviewTextInput to allow only digits, but pasted text can get past that filter, and the conversion then throws. I will use UInt16.TryParse and store the value only when parsing succeeds. A four-digit value is at most 9999, so it always fits, and "0042" still becomes 42. The value is still written to the grid's SelectedItem.

Tests should cover two cases. First, loading an Mpro7 with gated firmware and then an xPro800 leaves all seven controls enabled. Second, pasting "abcd" changes nothing and does not throw, while "0042" sets the password to 42.